The level-sync client test only covers turning level sync on. Pressing the level-sync button a second time is supposed to cancel it, but nothing checks that. The test should prove that cancelling works end to end, including the confirmation, the logs and the restored level.

The existing test has a party member sync down. It then waits for "古参アランがレベル5(CP100)にレベルシンクしました。" on the other client and asserts that ActualLevel is 5 and that Default.Strength is 10. After that it leaves the party, so the release path is never tested. I want to extend this same scenario instead of writing a new test. The party, the two clients and the synced state are already in place here, and rebuilding them elsewhere would duplicate the setup.

Before leaving the party, I call the same buttonLevelSync.OnClicked again through page.ControlId. I confirm the "レベルシンクを解除しますか？" dialog with buttonOK. Then I wait for the local log "レベルシンクを解除しました。" and the remote log "古参アランがレベルシンクを解除しました。", so both sides are checked. Last, I assert that ActualLevel goes back to 0, which is probably the "no sync" sentinel. That pins down that the toggle really clears state and does not just log a message.